In the tutorial level, the spot on the table where the tutorial puts the player has no ground under it, so the player has nothing to stand on there. That surface needs to exist in the tutorial scene setup. Separately, the per-level scene setup should stop changing the player's shield prefabs every time a level is built.

Right now `SpecialScenes.Add` first calls `ShieldEffects`, which loads "PlayerShieldWay1" and "PlayerShieldWay2" through `Resources.Load`. It adds a `PlayerShield` to each one, with `dir` set to 1 or -1, unless the component is already there. That edits shared prefab assets from inside a per-level scene builder, which is the wrong place for it. I am dropping the call and the method here. Where the shield spin direction gets configured instead probably still needs a look, so that neither shield loses its `PlayerShield`.

For the tutorial, `Tutorial()` sets up the markers, renderers and `TutorialLevel`, but nothing under the player's start on the table. I am adding a box tagged "Ground" centred at y 1.7 with height 1, so its top is at 2.2, spanning 12 by 5 around x -3.6, z -16.4, with no parent. I use `Kit.Box` rather than this class's private `Box`, in line with moving the shared builder helpers into `Kit`. A test should pin down that level 1 has a Ground-tagged "tutorial_table" whose top is at 2.2, and that other levels don't get one.